Calling the World extension method CreateUnmanagedSystem does not work today. Its native method handle is declared as a static readonly field but is never bound, so the interop call has no native method to invoke. The extension method should resolve its native counterpart, CreateUnmanagedSystem(World, Type) returning SystemHandleUntyped, and run the class's native initialisation before first use. That way callers creating unmanaged systems reach the real engine method.

WorldExtensions declares NativeMethodInfoPtr_CreateUnmanagedSystem_Public_Static_SystemHandleUntyped_World_Type_0 as a private static readonly IntPtr. Nothing assigns it, so it stays at its default and the CreateUnmanagedSystem wrapper probably passes a zero handle to the runtime. The usual pattern in these wrappers is a static constructor that takes the class pointer from Il2CppClassPointerStore and looks up each method. WorldExtensions is a static class, though, so it has no class pointer store to name. I look the class up in place with GetIl2CppClass("Unity.Entities.dll", "Unity.Entities", "WorldExtensions"), call il2cpp_runtime_class_init on it, and then resolve the method with GetIl2CppMethod. I pass false for the generic flag, the return type "Unity.Entities.SystemHandleUntyped", and the parameter types "Unity.Entities.World" and "System.Type".

Static classes like UnsafeWorldUtility and LambdaForEachDescriptionConstructionMethods need the same treatment, so they get matching constructors. A test should call CreateUnmanagedSystem against a host body registered for that exact signature, and check that the call arrives with the right world and type arguments and that the returned handle comes back.